Text labels whose source is set to "Series" do not print their series values. In the label editor a text element can be bound to a series, but when the job prints, only elements bound to "DataSet" have their data file loaded. A series-bound text label is skipped, so it never steps through its values the way a dataset-bound one does. This holds whether the page uses one, two or four child panels. Series text labels should load and print their data in every layout, just as dataset text labels already do. Barcodes and labels with other sources should behave exactly as before.

The print setup walks the controls of each child panel that the current layout uses. There is a one-panel branch over Child1, a two-panel branch over Child1 and Child4, and a four-panel branch over Child1 through Child4. For each UserControl2 it asks whether the control is a barcode with barsource "DataSet", or a TextLabel with barsource "DataSet". If so, it creates a dataset form and calls openfilename with the control's bardataset before going on. A TextLabel whose barsource is "Series" fails this test. Its data file is never opened here, which is why series text labels print without their series values.

The fix is to widen the TextLabel arm of the condition in each of those loops so that "Series" counts as well as "DataSet". I need to watch operator precedence. The existing test depends on && binding tighter than ||. If I just append "|| use.barsource == "Series"", it becomes a stand-alone alternative, and any control with that source would pass regardless of its Name. So the two source checks go in parentheses inside the TextLabel arm. That keeps the Name check in force, and the barcode arm stays exactly as it is, with "barcode" matching only "DataSet". I am leaving barcodes alone in this file because the task is about text labels. Whether barcode series are handled elsewhere in this print path probably needs a separate look, not a guess bundled into this edit.

I could pull the condition into a small helper instead of repeating it in seven places. But every loop here already repeats the same inline test with different variable names (use, use1, use2, use3), and I want the smallest edit that fixes the gap. So I am updating each occurrence in place and keeping them identical. Missing one would break series labels only on that panel of that layout, a mistake that is easy to make and easy to overlook.

Two other places have to agree with this. The per-control printing code checks ctrl.barsource == "DataSet" before building the dataset path from Application.StartupPath and bardataset. It needs to accept "Series" too, or the file gets opened here and then ignored when the page is drawn. Also, the text property pane currently leaves a series label's row data unfilled. When the source combo is "Series", it should load the dataset named in the pane into the selected element's _bardata and set barcount from the grid row count, the same way the barcode editor does. Then the printer finds the rows on the element.

A test should set up a text label with source "Series" and check that printing opens its dataset and that successive labels show successive series values. It should run in the one-, two- and four-panel layouts, and on every child panel in each. It should also pin down that dataset-bound barcodes and text labels print as before. Finally, it should confirm that a control with source "Series" but some other Name still does not pass the check, which guards the parenthesisation.